The calendar presenter loads view data on a background task while the user can still tap on the calendar. If two loads overlap, or a tap arrives during a load, the list of child views and the list of custom action groups can end up with entries from both loads mixed together, or be read while half-built. A tap can then miss a child's view id or pick the wrong create action. Loading and tapping should always see one complete, consistent set of children and actions from a single load, with no duplicates or partial state.

Today the load method clears `_childIds` on the calling thread and then starts a worker task. That task shows the spinner, clears `_actions`, and appends straight into both shared lists: first the main model's action group, then one `ChildIds` entry and one action group per child view in order. On the UI side, the create-model routine reads `_childIds` to decide which models to offer. `OnDateSelected` reads `_childIds` to find a child's view id, falling back to 0, and reads `_actions` to pick the create action. Nothing coordinates these accesses, and the comment beside the `_actions.Clear()` call already admits that a second request can interleave entries.

There are two sources of trouble. First, two overlapping loads both write into the same `IList` instances, so the end result can be a merge of both runs. `_childIds` is also cleared on a different thread from where it is filled, which adds to the mess. Second, a tap handler can enumerate a list while the worker is adding to it. A plain list gives torn reads or enumeration exceptions in that case.

My plan is to have the worker build its results in local `actions` and `childIds` lists. Once both are complete, it swaps them into the shared fields in a single critical section guarded by a dedicated lock object. Readers take the same lock only long enough to copy each list with `ToList()`, and then work on the snapshot. That keeps the lock out of the slow paths: permission checks rebuild the shared `_js` script environment, and `GetView` and `GetModelName` calls never run while holding it.

I could instead lock around the whole task body, or swap the fields for concurrent collections. The first would serialize long-running view building and hold the UI reader up for it. The second would still allow entries from two runs to mix. Another option is replacing the field references outright, but the fields are readonly `IList`s, and copying items into them under the lock keeps the declarations unchanged. The event raised with the visible groups should come from the local `actions` list, so it reflects exactly this run and never a list another run is rewriting.

Some edge cases remain. The early `_childIds.Clear()` on the caller thread stays, but it moves under the lock. A tap between that clear and the worker's swap will therefore see no children but still the old actions. That is a brief, consistent-enough gap, not a torn read. Two overlapping loads now resolve to "last finisher wins" instead of a mixture, though the loser's events may still be raised. `_coId` and `_viewId` are still plain fields written before the task starts, so they are not covered by this lock. If the action-building calls throw before the swap, `_actions` keeps its previous contents and `_childIds` stays empty rather than holding a partial set.

A test should start two loads whose child views differ and let them overlap. It should then assert that `_childIds` and `_actions` match exactly one of the two runs, with no duplicates. It should also call the date-selected handler repeatedly while a load is running and check that it never throws. The view id it resolves should come from a complete child set.